The association handler still logs through the service's old logging call and tags events with the old connection-style types: connection opened, connection rejected and connection accepted. The rest of the service is moving to one shared logging entry point and to event types named after the DICOM association messages: request, reject and accept. Until this handler moves too, it will not build against the renamed event types. Its audit trail will also not line up with what the other handlers report. Messages, log levels and reject behaviour should stay as they are.

Today `OnAssociateRequest` calls `Log` at six points. It logs once when a connection opens. It logs when the association is refused because no valid licence is loaded. It logs when the called AE title does not match ours. It logs on the two IP whitelist rejections, one for a known IP with the wrong calling title and one for an unknown IP. It logs once after `SendAssociateAC`. Each call passes a `DICOMEventType` of `CONNECTION_OPENED`, `CONNECTION_REJECTED` or `CONNECTION_ACCEPTED`. The handler's behaviour is fine; the problem is only how it records events.

The need comes from the rest of the service. The other handlers are dropping their assorted logging paths: `LogDICOMEvent`, `TransactionLog.AddACMOMEntry` and `PelvoNo.Constants.Globals.LogEvent`. In their place they call a single `DLog` method with the same argument order: level, message, detail, source, event type, a send flag and an exception. The event enum is being renamed to protocol terms such as `CFindMWLRQ` and `CFindQRRQ`. For association handling the matching values are `AssociateRQ`, `AssociateRJ` and `AssociateAC`. Once the old enum members are gone this file will not compile, so it has to move with the others.

The mapping is one to one. The open log becomes `AssociateRQ`, every rejection becomes `AssociateRJ`, and the post-accept log becomes `AssociateAC`. I am keeping all message strings, sources, the `true` flag and the null exception exactly as they are, so anyone reading the logs sees the same text. The levels here already use `LogLevel.Info` and `LogLevel.Error`, which are the casing the new logging uses, so they stay unchanged. The AE title mismatch and the whitelist rejections stay at Info, and the licence rejection stays at Error. I could also tidy the messages, for example the stray closing parenthesis in the whitelist-mismatch text, but that would mix a content change into a mechanical migration, so I am leaving it.

Ordering stays the same. Each rejection logs before `SendAssociateRJ` and returns straight after it. The accept path logs only after `SendAssociateAC` has been called. So if sending the accept throws, there is still no `AssociateAC` entry. The reject reasons and sources passed to `SendAssociateRJ` do not change either. The unknown-IP branch is still reached only when no whitelist entry matches the remote address, and it still logs and then rejects.

Other code needs a look as well. I have to confirm that `DLog` is reachable from this partial class, as it is from the IPC command receiver and the query handler. I also need to confirm whether the old `Log` method is being removed or kept as a wrapper; if it is removed, every remaining caller has to move. Anything that reads these event types downstream, such as a server-side event consumer or reports keyed on the old names, probably needs the new values too. I should search the solution for any leftover `CONNECTION_OPENED`, `CONNECTION_REJECTED` and `CONNECTION_ACCEPTED`.

A test should drive each branch of `OnAssociateRequest` with a fake connection and capture what gets logged. The licence-missing case, the called AE mismatch, the wrong calling title on a whitelisted IP and the unknown IP should each produce one `AssociateRJ` entry at the expected level and then an associate reject. The accepted case should produce `AssociateRQ` followed by `AssociateAC`. The rejected cases should also check that the reject entry comes after the initial `AssociateRQ` and before the method returns.